The join-term parser in the card converter, which reads a WHERE term of a view into a left/right table pair, stores the regex group values in locals named temp1 through temp6. Reading the branches means constantly mapping each number back to its group, and the swapped assignment in the branch that reverses sides is especially hard to verify. Please give these locals names that say what they hold, so the outer-join direction logic can be checked by eye. Behaviour, log messages and the resulting field values must stay exactly as they are.

The parser reads six named groups from the match (leftTable, rightTable, leftColumn, rightColumn, leftPlus, rightPlus) into locals called temp1 to temp6. It does this before it checks match.Success, so on a failed match they are empty strings. Then an if/else-if chain runs. It logs a parse failure if there was no match. Otherwise it checks that each table alias is in view.Tables and logs a missing-table error if not. It rejects the case where both plus markers are present as a full outer join. When rightPlus is empty, it assigns the sides swapped and sets IsInner from whether leftPlus is empty. In the last branch it assigns them directly with IsInner false.

The trouble is only readability. In the swapped branch, LeftTableAlias gets temp2 and LeftColumn gets temp4. To confirm that this pairs the right table with the right column, you have to look back at the group list. With meaningful names, the swap reads plainly: LeftTableAlias = rightTable and LeftColumn = rightColumn. A mismatch, such as a left table paired with a right column, would then stand out.

I'll name each local exactly after the regex group it comes from. That keeps the mapping one-to-one and leaves no room for a second naming scheme. I thought about naming them after their role in the result, like outerTable or innerTable. That would fit one branch and be wrong in the other, because the role depends on which side carries the plus marker. The group names are the only naming that is true in every branch. I also considered moving the group reads below the success check. I'm leaving them where they are, because the comment already documents that fields keep their defaults on failure, and this is meant to be a pure rename.

Nothing else should move. The error strings still concatenate the same values, so the logged messages are unchanged. The branch order and conditions keep the same IsNullOrEmpty tests on the same groups. The assignments to LeftTableAlias, RightTableAlias, LeftColumn, RightColumn and IsInner take the same sources. The locals are method-scoped, so no other code should reference them. I'll still search the file for any leftover tempN to be sure. I also need to check that the new names don't clash with parameters or fields in the same method; the fields are PascalCase, so lower camelCase should be fine.

A test should fix the current behaviour in place. A term with the plus on the right maps straight through and is not inner. A term with the plus on the left, or with no plus at all, maps swapped, with IsInner set accordingly. A term with both markers, or with an alias missing from view.Tables, leaves the fields at their defaults and logs the matching error.